When a player taps the Facebook publishing Allow button in Options, the toggle flips immediately, as if permission were already granted. It should wait for Facebook's answer to the permission request, and it should show neither Allow nor Disallow while the request is pending.

Today the test sets FB.PublishGranted and taps FacebookPublishingAllow, and AppFacebooks.StoryState is already 1 right after the tap. That only works because the fake FB answers synchronously. With the real SDK the publish-permission dialog is asynchronous. So the options screen should probably go into a waiting state: both FacebookPublishingAllow and FacebookPublishingDisallow are hidden until the callback arrives. Only then does StoryState update and Disallow appear. Treating the request as instant lets the UI lie about the state and invites double taps.

In the test I set FB.AnswerLater so the mock holds its answer. I assert that both buttons are inactive after the tap, then call FB.AnswerDialog and check the existing outcome. The Options code and the FB test double probably need a matching change to support a deferred answer. A denied or cancelled answer should restore the Allow button; that still needs a look.